The settings code carries redundant explicit casts, such as casting a string-typed field to string and casting arguments to object before calling object.Equals. They clutter reading and hide intent. The wanted outcome is cleaner code that behaves exactly as today.

The constructor checks whether Ustawienia.StaleUwagi is blank by casting it to string before calling string.IsNullOrWhiteSpace. The same field is later set to string.Empty, so it is probably already a string and the cast does nothing. The Ustawienia setter compares the old and new settings with object.Equals, casting both sides to object. Those arguments convert to object implicitly, so the same overload runs with or without the casts. I want to drop these casts and keep behaviour the same. The same cleanup is going through the sibling classes too: equality checks in property setters, the sender passed to PropertyChanged, and a decimal division.

I leave the logic alone. Replacing object.Equals with == or a typed comparer could change equality semantics for a settings type that overrides Equals, so I keep the call and only remove the casts. Tests should pin down two things. First, a non-blank StaleUwagi is still moved into Uwagi.StalyTekst and then cleared, while a blank or whitespace value is left untouched. Second, assigning an equal Ustawienia still returns early without raising the change notifications.